Two tests in the GardeRio test suite are brittle. The boss-count check assumes the guilds in the status JSON come back in a fixed order. The webhook test only finds the stub's DLL when the build configuration is Debug. Both should pass no matter how the status lists guilds and whether the suite is built as Debug or Release, so results reflect real behaviour.

The progression test spawns gd_king, kills it with 5000 damage, then reads the "guilds" array from Api.StatusJson(). It asserts that the sequence of "bosses" values is exactly [1, 0]. That works only if the guild credited with the kill happens to come first in the array. Nothing in the test sets that order, so it can break with no change in behaviour. I want to key each entry by its "name" and check "Near Ones" for 1 and "Far Ones" for 0. A dictionary is enough, and comparing the two values as a tuple keeps it to one assertion. A missing guild shows up as a key lookup failure, which is still a clear signal. Sorting the array would also work, but it would hide which guild got the credit, and that is the point of the test.

GuildNewsGoesToTheWebhook builds the stub path with a literal "Debug" segment. Under a Release build the test would start dotnet on a DLL that isn't there. The test's own output folder is AppContext.BaseDirectory, which is probably …/bin/<Config>/net10.0/. Its parent directory's name is the configuration, so I can use that instead of the literal. This assumes the stub is built with the same configuration and target framework as the tests, which probably still needs checking in how the stub project gets built.